Two settings problems on the main menu. First, saved music and sound volumes show on the sliders, but the audio mixer keeps its old levels until a slider is moved, so the game plays at the wrong volume. Second, a display whose size or refresh rate is not in the option lists leaves the resolution and FPS dropdowns showing nothing that matches what is applied. Loading settings should put the saved volumes into the mixer. An unlisted display should fall back to listed options that the dropdowns show and the game actually uses.

Today AudioSettings reads MusicVolume and SfxVolume from PlayerPrefs and assigns the sliders before adding listeners, which avoids re-saving but also skips the mixer. Any mixer value left from earlier stays in place. The fix is to call mixer.SetFloat for "Music" and "Sound" directly after loading. Routing it through the slider listeners instead would write PlayerPrefs again. For graphics, when CurrentResolution is unset it copies Screen.currentResolution, and Array.IndexOf returns -1 for an unlisted size. The truncated refresh rate goes straight into targetFrameRate and may not be in frameRates either.

For the size, I'll fall back to resolutions[0] and call Screen.SetResolution so the applied size matches the dropdown. For the rate, I'll take the first listed rate at or above the truncated value, so 59 becomes 60 and 165 becomes 240. A rate above every listed one would make Array.Find return 0; that still needs a look. The tests should force the mixer's Music value to 0, reload the settings and expect -20. They should also fake a 2560x1440 display at 165 Hz and expect width 1280, a target of 240 and dropdown indices 0 and 5.